Room 06-10, the witch's room, is built by the generic room code. It has a single row of drifting floor through the chasm, and the way to the witch is always open. It should be laid out from its own picture, with a pit chasm crossed row by row on drifting floors and crystal slots above and below the chasm. That makes the final puzzle playable as intended.

Today the room dispatcher has cases such as 510 that hand a room to its own layout method, but 610 falls through to the default. The generic builder then carves a plain room, opens floor at (1..3,3) and places the exit at (2,3). LayTiles only knows '.' for floor and everything else for wall, so a picture cannot describe a chasm. I'm giving 610 its own case and a layout method that calls LayTiles with a picture. LayTiles learns ' ' as a pit: a floor tile whose Type is RogueMapTileType.Pit, with sprite 63. That keeps pits in the same readable picture as the walls, so the generic builder does not have to patch tiles by hand.

The generic builder also needs work. Its special playerX, exit and row-3 floor tweaks go away, the hero starts at width - 5, and there is one generator per row 4 to 10, offset by y % 2. Tests should pin two things: stepping off row 2 into the chasm where no floor has arrived kills the hero at 18,3, and the full crossing collects the crystals and reaches the witch.